When the ISO 286 settings are opened a second time, the catalog file and the settings file are read again. The rules and conditions they hold then appear twice. Reading either file again should leave the same data as reading it once, with nothing duplicated.

The catalog reader fills m_ISO286FeatureCatalogueList, and the list's own comment says that conditions are only ever appended. A second read after the early return therefore adds every rule again. ReadSettingsIniFile has the same fault: it appends the file's conditions to m_ISO286FeatureSettingsList, which already holds the first read's entries. The fix is for each read to start again. I clear the catalog list just after the early-return check, so a failed open still keeps what was already loaded. For the settings list, clearing alone is not enough, because that list probably starts from default entries. So I clear it and call InitDefaultSettingList again before FindFileVersion and the section reads. I would rather reset the lists than skip a second read, because a skipped read would also miss any edits made to the files.

Elsewhere, the missing-conditions loop removes items while it walks by index. It needs to step the index back so the item that moves into the removed slot still gets examined. The manager test should read both files twice before UpdateMissingsConditionsListInSettingsFeature and then expect the same results as a single read.